Starting a broadcast with the automatic ingest location misbehaves in the host. After the best-location test has pinged the add-in's ingests and the user has confirmed the pick, the chosen ingest does not reliably become the RTMP URL the broadcast uses. An exception thrown by the add-in during the test is not caught. A cancel from the add-in's popup prints its own line instead of being reported as a failed start. The automatic choice should carry through to the start. Cancels and errors should surface as "Broadcast start failed: …", with a cancel reading "The add-in cancelled the start."

Today `GetBestLocation(auth, args, output)` takes the start arguments by value and runs the whole test inside a lambda on a worker thread. It fills `Ingests`, `PingTable` and `PingData`, tracks the fastest ping into `AutoIngestName` and `AutoIngestUrl`, and reports progress through `OnGetBestLocationElapsed`. At the end it hands a copy to `OnAfterGetBestLocationAsync(ref result)` and assigns it back to the captured parameter. The main thread pumps `Application.DoEvents()` until `done` is set. It then writes "Broadcast start cancelled." when `Cancel` is set, and otherwise copies `AutoIngestUrl` into `RtmpUrl`.

The first problem is where the results end up. Everything the worker and the add-in produce lands in the method's own `args`. The caller only gets back a bool. Because the add-in's hook takes its argument by `ref`, `StartStreamArgs` is probably a value type. If so, the caller's `args` never receives the chosen `RtmpUrl`, the ping table or the add-in's edits. The second problem is the worker itself. Nothing catches an exception thrown there by `Ping` or by any of the add-in hooks. It would escape on the worker thread and `done` would never be set. The third problem is the cancel path. It writes its own text to `output` and bypasses however the caller reports failed starts.

I want the caller's arguments to be the ones that change, so `GetBestLocation` takes `ref StartStreamArgs args`. A lambda cannot capture a `ref` parameter, so I copy it into a local `result` before starting the thread. After the wait loop I assign that local back to `args`. I move the ping loop into its own `TestIngests(auth, ref args)` so the worker body can shrink to a try/catch. That catch stores any exception in `result.Exception` and still sets `done`. I considered keeping the body inline and copying back by hand, but a separate method with a `ref` parameter is clearer.

Failure becomes one path. A `Cancel` with no exception already set becomes an `OperationCanceledException` with the message "The add-in cancelled the start.". Any `Exception` then returns false, which means `output` is no longer needed and the parameter goes. I still need to check the caller's failure branch. It probably already prints "Broadcast start failed: " followed by `args.Exception`'s message, and the tests rely on that wording.

Edge cases matter here. If the add-in both cancels and sets its own exception, its exception wins. If the test throws halfway, the partial ping data stays in `args` but the start fails. If no ingest answers, `AutoIngestUrl` stays empty and `RtmpUrl` keeps the preferred URL. An empty ingest list simply skips the loop, so the per-row elapsed-time division is never reached. A further issue comes from the hooks running only on the worker thread. The add-in's ingest popup must not touch its controls from there, so it needs to store what it is told and fill itself on its own thread via `BeginInvoke` and `OnLoad`.

The tests should drive the popup through the real host: confirm without the broadcast check, confirm with it, and cancel. For the confirms they should check that the output's "RTMP URL:" line names one of the test server's ingests. For the cancel they should check that the output contains exactly "Broadcast start failed: The add-in cancelled the start.". The UI test helper then needs a single long-lived UI thread, because WinForms under Mono binds its synchronization context to the first one.